The PlantaPress page cannot restore a previous session. It casts its connection manager to a session interface, but the manager created for PlantaPress does not implement that interface. Restoring a PlantaPress session should work as it does for any session-aware connection.

The factory that builds the connection managers gives PlantaPress a plain MatrixConnectionManager<DeviceSetInfo_PlantaPress>. The Setup and SeatMat entries also get plain managers. The PlantaPress page casts its manager to IConnectionSession to restore a session, and the plain manager is not one, so the cast fails. The session logic already lives on the manager's Sessions object. The only thing missing is the interface on the manager itself. I won't add the interface to MatrixConnectionManager, because it names WPF types (Color, SolidColorBrush) that the base class otherwise avoids.

Instead I'll use a subclass, MatrixConnectionManagerWithSessions. It implements IConnectionSession by forwarding every member to Sessions. Only the PlantaPress entry switches to it, and the other managers stay as they are. SetSupportedVersions probably accepts the subclass, but that still needs a look. A test should confirm that the PlantaPress manager casts to IConnectionSession<DeviceSetInfo_PlantaPress>. It should also check that SetSessionActive and CurrentActiveSessionId return what Sessions returns.